The logging class has a private helper whose name is misspelled ("Lile" instead of "File"), which makes the code harder to read and search. The directory-scanning loop also does a needless string conversion. Clean both up without changing how logging behaves.

Before writing each entry, LogfileWrite calls a private helper, CheckLogLile, which builds today's file name from "QUAVENORTime", the date in yyyyMMdd form and ".log", then combines it with sLogPath. The name is just a typo for CheckLogFile. It is private, so the only caller I need to update is LogfileWrite in this class. I still want a quick project-wide search for the old name, in case something refers to it by string. Renaming it fixes how it reads and makes it findable without touching behaviour.

In the cleanup loop, sLine is set from DNames[i].ToString(). DNames is probably a string array of directory entries, so calling ToString on a string returns the same value, and plain indexing does the same job. The IndexOf checks for "QUAVENORTime" and ".log" stay as they are. Nothing about file naming or deletion changes, so a test only needs to confirm that LogfileWrite still writes to the dated file.